The headless harness creates the scene objects listed in StartUpControllers, but the scene it builds has no EventSystem. Any game code that expects one, for example UI input or pointer handling, fails or behaves differently than it does in the real game. The harness scene should include an EventSystem from startup.

Today Program hooks Debug.logged so log messages go to the console. It loads the "Game" assembly's types and, for each name in StartUpControllers, looks up a MonoBehaviour type with that name. It collects the created objects in sceneObjects, which starts empty. No EventSystem is ever created. Code in the game that reaches for EventSystem.current, or that depends on UnityEngine.EventSystems being set up, probably finds nothing and breaks. The game's real scenes presumably hold one.

The simplest fix is to seed sceneObjects with a GameObject named "EventSystem" that carries an EventSystem component. I would rather not add "EventSystem" to StartUpControllers, because that lookup only searches types in the Game assembly, and EventSystem is not one of them. Seeding the list means the object is created before the controllers and handled the same way they are. A test should check that the object with its EventSystem component exists in the harness scene.